When a null argument is passed to delete the children of this object, only the variation point is removed. The context software component prototype references are left behind, so a full child deletion is incomplete. Deleting one of those references on its own is not handled either.

Today the DeleteChild method treats a null argument as "delete every deletable child", but the only child it clears is VariationPoint. The ContextSwComponentPrototypeRefs collection is never touched. So a bulk delete leaves those references in place, and passing one specific reference falls through to the rejection path. The existing comment says that any other object is rejected after it has already been marked deleted. I want the references handled the same way as the variation point.

My plan is to add a branch before the VariationPoint check. It runs when the argument is null or when ContextSwComponentPrototypeRefs contains it, cast with `as` to ISwComponentPrototypeObjectRef, and it forwards the argument to the collection's own DeleteChild. For a non-null match it returns early so the later checks never see it. For null it falls through so the variation point is cleared too. This assumes the collection's DeleteChild treats null as "delete all", which I still need to confirm. Tests should check that a null delete empties both the references and VariationPoint, and that deleting a single reference removes only that one.